Several local names in PlayerManage don't say what they hold, and that makes the code harder to read. In the audio-listener toggle, a variable called `player` actually holds an AudioListener. The `BotActivate` parameter is called `obj`, which leads to awkward reads like `obj.obj` when it is really a Timer. Rename these so each name matches what it refers to. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

In the method that toggles the camera's AudioListener, both branches fetch the component from `Camera.main` into a local named `player`. The `if` branch sets it to disabled when `MainPlayer` is active, and the `else` branch sets it to enabled. The name suggests a Player object when it is a listener, so I'll call it `listener` in both branches. `BotActivate(Timer obj)` is worse. Every access but the `eatOffObj.Remove` call goes through `obj.obj`, so readers can't tell the timer from the GameObject it carries. Renaming the parameter to `timer` gives `timer.obj`, which reads correctly.

These are pure renames. I keep every statement in place: the early return when `timer.obj` is missing, the log, `SetActive(true)`, the `BaseAI` lookup, the random reborn position taken from `Player.GetRandomPosition()`, removal from `eatOffObj`, and the `MoveAudioListeners()` call when the object is the main player. `BotActivate` is probably used as a timer callback, so I need to check callers. A named-argument call such as `obj:` would break after the rename, and positional calls and delegate bindings are unaffected. I'm not refactoring further, for example by merging the duplicated `GetComponent` calls, because I want the change to stay trivially reviewable alongside the other renames. No new test is needed beyond confirming the project compiles and that activation and respawn still behave the same.